Several read methods in the Android shared-preferences helper, among them KeyExists, ReadInt, ReadBool and two string reads, store the preference value in a temporary `result` variable and then return it on the next line, sometimes after a blank line. This adds noise without adding meaning. The methods should be tidied up so each returns its value directly. Behaviour must stay exactly the same.

Each of these readers takes `_locker`, gets the default shared preferences for `_applicationContext`, calls one of `Contains`, `GetString`, `GetInt` or `GetBoolean`, assigns the value to a local `result`, and returns it. The local is never inspected or changed, so it is pure ceremony. Inlining the call into the `return` statement makes each method one or two lines shorter. It also makes the lock-read-return shape easier to see. I am keeping the lock block and the `pref` local as they are, because the preferences lookup reads well on its own line. Removing `pref` as well would produce one long nested expression that is harder to scan and no clearer.

The return still sits inside the `lock`, so the read still happens while the lock is held and there is no change in thread-safety. The default values also stay the same: `defaultValue` for the parameterised string read, `0` for int, `false` for bool and `null` for the last string read. Nothing outside this file needs to change. Existing tests that check each reader returns the stored value, or the default when the key is missing, should keep passing without edits. No new test is needed.